A few spots in HiveManager are harder to read than they need to be, with no behaviour problem behind them. In the hive-angle helper, a local holding a direction vector is called "angle", so the code looks as if it normalizes an angle. The wake-up scheduling helper has a local named "fromTen" that says nothing about what it holds. Two helpers store a value in a temporary only to return it. The tree-hive show/hide loops cast items that are already typed. Please tidy these spots so the code says what it means, with no change in behaviour.

I'm looking at several small readability problems in HiveManager, all in private helpers. The wave-power ratio helper clamps the larger of rulerMaxLevelPopulationRatio and rulerMaxLevelStructureRatio to 0..1, passes it through wavePowerCurve, and clamps the result to .01..1. It then stores that in a local called ratio and returns the local on the next line. The wake-up time helper does the same with a local called result. The temporaries add no meaning, so I'll return the expressions directly. The arithmetic stays exactly as it is.

GetHiveAngle is the one that actually misleads. It subtracts CenterOfLandedStructures from the hive's located position and stores the result in a variable named angle. It then replaces a zero vector with Vector2.one, normalizes it, and finally computes partialAngle with Vector2.Angle, mirroring it to 360 minus the value when x is negative. The variable holds a direction vector the whole time, and the real angle only appears at the end. Renaming it to direction makes the zero guard, Normalize and the x < 0 check read correctly. The guard for a hive sitting exactly on the base centre and the mirror step must stay as they are; the comment's example of a hive due left giving 270 depends on the mirror step.

In the wake-up helper, fromTen holds minMaxTryNextHiveWakeUp.x plus hivesWithLairsCount times timespan. That is an offset from the current playTime, not from ten of anything. Calling it fromNow matches how it is used, since it gets added to gameLogic.playTime along with a random amount in 0..timespan. I'll leave the slicing maths and the division by readyHivesSoFar + 1 alone.

The two tree-hive loops iterate _onSceneHives.OfType<TreeHive>(), so each hive is already typed as TreeHive. The explicit (TreeHive) casts before HideFromGame and ShowToGame do nothing, and dropping them only depends on those methods being defined on TreeHive, which the casts already show. I'm also keeping the surrounding logic unchanged: the treeHivesHidden flag and the check against enemyManager.unlockedEnemyTypes. I considered also folding the Where(...).Any() into a single Any(predicate), but I'll keep this pass to renames and dead temporaries so it's clearly behaviour-neutral.

All the renamed names are locals, so nothing outside these methods needs to change. A test can't observe this kind of cleanup directly. What's worth pinning down is that behaviour didn't move. GetHiveAngle should give 0 for a hive straight up from the base centre, 90 for one to the right, and 270 for one to the left, and a hive exactly on the centre should give the bearing of Vector2.one. The wave-power ratio should stay within .01..1 at both extreme inputs. The wake-up time with the random range pinned should match the comment's example: a 60..300 window with a goal of 4 and 2 ready gives 156..204 seconds from now.